Running ModifySteelSpec on a steel frame picked in the project tree opens the section-profile picker over the main window. After I choose a profile and press 确定, the picker goes away but the main window stays dead and ignores every click, so the session has to be restarted. The picker should still block the main window while it is open. Once it has been answered, the main window should respond to input again.

ModifySteelSpec shows selectSctnProfileForm modally over the main window, and the main window is disabled for as long as the picker is up, which is correct. The trouble is how 确定 ends it. The okbutton hides the picker rather than closing it, probably because the command reads the chosen profile back off the form afterwards. The main window is probably re-enabled only on a close or dispose path, so when the picker is merely hidden nothing gives the main window back. The command itself can still finish, but the user is left with a frozen main form. I still need to confirm this against the command's show/hide code.

One easy fix would be to make 确定 close and dispose the picker. I'd rather not, because the selection still has to be readable after the dialog ends, and the picker may be reused elsewhere. Instead I want the modal session to end and restore the main window's enabled state whenever the picker stops being visible, whether it is hidden or closed. The cancel path and the window's close box should go through the same restore, so no route leaves the main window disabled. Other callers of the picker that show it non-modally need a check so they are not affected.

The test should drive the real command headlessly. It builds a column, selects it in the tree and shows the main form. A timer finds the visible modal picker and records whether the main window is disabled at that moment. It then picks the profile node in profiletreeView and clicks okbutton. It asserts that RunCommand returns true, that the main window was disabled while the picker was up, and that it is enabled again afterwards.